The sun bonus misbehaves while it lasts. Every update with time left replays the activation sound, starts another icon-flip coroutine and resets the global tween speed to three times. Those coroutines never end, so they pile up. Activation should happen once per bonus, and the flipping should stop when the bonus ends.

`UpdateSunBonus` treats any call with `bonusSun.Left > 0f` as a fresh activation. Each such call does the following:
- sets `bonusActiveSun` to true
- plays `soundActivated`
- starts another `ScaleCoroutine`
- resets the tween speed

`ScaleCoroutine` runs `while (true)`. It waits 2 plus a random part of up to 8 seconds, mirrors the icon while the bonus is on and resets it otherwise. Because it never exits, every start leaves one more coroutine running forever.

I'll fix the cause. I'll return early when `bonusActiveSun` is already true, so the start-of-bonus work runs only on the change from inactive to active. I'll also have the loop run `while (bonusActiveSun)`. After the wait, the body still resets the icon when the bonus is off, and the loop then exits. I prefer this to keeping a handle and calling StopCoroutine, because the flag already marks the bonus's lifetime.

The early return depends on the inactive path setting `bonusActiveSun` back to false. That path probably does, but I still need to check it. There is an edge case: if the bonus ends and restarts within one wait, the old coroutine sees true again and keeps running next to the new one. I should check whether that matters.

A test should show that:
- repeated calls during one bonus play the sound once and start one coroutine;
- the coroutine ends after the bonus expires;
- the icon is reset at that point.